The static Cross(Vector2D, float), Min and Max helpers in Brivabex.Physics build their results inline, duplicating math that belongs in the shared MathUtils helpers. Route them through MathUtils so there is one implementation of each operation and the behaviour stays consistent everywhere.

Right now Cross(Vector2D a, float s) returns a new vector of (s * a.Y, -s * a.X), and Min and Max each build a vector from Math.Min or Math.Max applied to X and Y separately. The same math probably lives in MathUtils too, which takes its arguments by ref. Two copies can drift apart, for example on sign conventions for the cross product or on NaN handling in Math.Min and Math.Max. So I want these wrappers to forward to MathUtils.Cross, MathUtils.Min and MathUtils.Max and stop computing anything themselves.

The parameters are already local copies, so I can pass ref a, ref s and ref b without changing what callers see. I'm keeping the by-value signatures so no call site has to change. Before I switch, I still need to check that the MathUtils overloads exist with these ref parameter types and give the same component order and signs. Tests should pin down that Cross(a, s) equals (s·a.Y, −s·a.X), and that Min and Max pick per-component values when the inputs mix larger and smaller components.